The order items class in commerce.Models.Pedidos no longer builds against the reworked session, blocked-products, stock, kit and product view-model APIs. It still calls the old method names and still imports the controllers namespace and the NFE controller, though it uses nothing from them. It should build against the current APIs with no change in behaviour. Adding, validating and reloading items must keep the same rules, the same message precedence and the same backup handling. Order entry depends on this class, so it blocks the rest of the session rework.

The class reaches the session through A.S.Instance. The block checks call produtosBloqueados() methods such as bloqueioProdGrupoRamoAtiv, bloqueioProdutoConceito, bloqueioProdMarcaEstoqueloc, bloqueioProdFabrica() and bloqueioProdFabIncProdConceito. Stock goes through estoque().getEstoqueLocal(). Prices are primed with Produto.setQuant, and the price table is checked with ExisteTabPreco(). The differentiated discount comes from kitProm().DescontoDifenciado(). Sub-orders are fetched with subPedidos().getSubPedido(id), and their billing options are replaced by calling OpcoesDeFaturamento(x). Items become backup rows through ToPEDIDO_PRODUTO_BCK(), and the connection comes from Database.getAsyncConnection. The reworked collaborators have renamed these. The file also imports commerce.Controllers and statically imports NFEController, which nothing here needs.

I am rewriting every call site to the new members rather than adding old-name wrappers to the collaborators. The sub-order class does add aliases for its item list, so wrappers are clearly an option. Here, though, they would keep two names alive for each block rule, and that is how rules get mixed up later. The mapping needs care. Some new block names, such as IsProductGroupBonusByClient in place of bloqueioProdGrupoRamoAtivException, are not an obvious translation. I will confirm that each one tests the same rule, because the comment in AdicionaProduto says the order of the checks decides which message comes back. Each check must also stay paired with its aka.bje message and its RetornoValidaProduto code.

In the validation method, bloqueioProdFabrica() and bloqueioProdFabInc() become the properties HasRepresBlocks and HasGroupsBlocks. The ValidacoesAIgnorar cursor logic around them must stay as it is. The repres check never moves the cursor. The group check adds no result and moves the cursor to 9 when it matches. EstoqueLocal becomes a property in four places, and one of those feeds the leEstoque shortage test. LoadEstatisticas must be called before any price property is read, just as setQuant was, with the kit id or Guid.Empty.

The sub-order lookup in the billing reset now uses the subPedidos() indexer. The guard subped?.OpcoesDeFaturamento() != null only protects the later call if the indexer returns null for an unknown id, as getSubPedido probably did. If the indexer throws instead, this path breaks, so that needs a look. The getter OpcoesDeFaturamento() stays in the guard, and the replacement clone goes through Atualiza. I have to check that Atualiza replaces the sub-order's options rather than mutating them in place, as the comment says.

For the backup, ConvertTo<PEDIDO_PRODUTO_BCK>() has to copy the same fields that ToPEDIDO_PRODUTO_BCK did. After InsertItem, the add path reads PEDIDO_PRODUTO_ID back into PEDPRODBCK_ID, and PedidoProduto_ValidadoKit overwrites that id on the converted row. With the shorter type name SQLiteAsyncConnection, both the SQLite and commerce.Infrastructure.SQLite namespaces are imported. I need to make sure it resolves to the connection type that GetAsyncConnection returns. If the NFE controller or the controllers namespace are fully removed elsewhere, these imports would break anyway, so dropping them is required, not cosmetic.

Tests should show the following. Each block rule still yields its own message in AdicionaProduto, and when several rules match, the earlier check wins. The brand/stock block still applies to kit items. In validation, a ValidacoesAIgnorar value skips exactly the earlier checks, and the group check's jump to 9 suppresses the repres check on later passes. A missing price table reports ERR_TABPRECOINEXISTENTE. An added item gets a backup id once and is not written again, and a kit revalidation updates the same backup row. With a non-fixed condition, resetting billing clears the sub-order's condition and week. The differentiated DESCMAX is added to the minimum price only when ID_PRODGRPDESC is set.